The filing-method checks for field 9 (P_9) in this form use names for the SposobZlozenia values that don't match the names the sibling form classes are moving to. Four modes are involved: individual, single parent, joint with spouse, and joint with a deceased spouse. Each file has its own labels for them, so the code is hard to read and will drift from the shared enum. I want every reference in this file to use the agreed names. Validation and computed-field behaviour for fields 117, 118, 127, 130, 132 and 133 must not change.

This class checks and recomputes several fields from the filing method in P_9. Fields 117, 118 and 127 hold spouse data. Their validators reject any non-empty value, zero included, when P_9 is one of two individual modes, currently written as Samodzielnie and WspolniePrzezKartoteki. The consistency checks for 130 and 132 add the spouse's PIT/D amounts only when P_9 is one of two joint modes, written here as ZeMalzonkiem and ZeMalzonkiemWariantWsp. The check for 133 applies factor 1 when P_9 is Samodzielnie and 0.5 otherwise, then rounds to whole units.

The problem is naming, not logic. The sibling form classes being brought in line refer to the same four modes under unrelated labels. One uses wspolnieJednosobowo and wspolnieSam, another Indywidualnie_zPIT_36S and Rozliczenie_malzenkow, and a third Wspolne and Wspolne_brak_NIP_małżonka. They are all converging on one set: Indywidualnie, SamotneMatki, Wspolnie and ZeZmarlym. The shared SposobZlozenia enum probably carries only those members now, so this file would not compile with its old names. Even if it did, a reader could not tell which mode is meant.

The main risk is mapping a name to the wrong mode, because a swap would still compile and quietly change tax results. I'm basing the mapping on the role each pair plays. The pair that blocks spouse fields covers the individual modes, so Samodzielnie becomes Indywidualnie and WspolniePrzezKartoteki becomes SamotneMatki. This matches the sibling that pairs Indywidualnie with the PIT-36S variant for field 138. The pair that adds spouse PIT/D sums covers the joint modes, so it becomes Wspolnie and ZeZmarlym, as the neighbouring computed getters for 130 and 132 do. For 133 only the full-factor case is named, and Samodzielnie becomes Indywidualnie. SamotneMatki and both joint modes therefore keep the 0.5 factor, exactly as before.

I'm leaving the conditions themselves alone. I'm not pulling the checks into a shared "is individual" or "is joint" helper, and I'm not switching to a switch statement, even though the repeated two-way comparisons invite it. The sibling files compare P_9 against two values inline. Keeping that shape here makes the rename easy to review side by side and keeps this change to naming only. Every error message stays word for word, including the pointer to field 22 and the field numbers quoted in the 130 and 132 texts.

Edge cases to keep in mind are unchanged but still worth pinning. The spouse-field rule must still fire on an explicit zero in 117, 118 or 127, as the existing comment says. The 130 check must stay capped by MIN against P_87 + P_124 minus fields 126 to 129. Spouse amounts from P_161 must still depend on P_159_MalzonekInne regardless of filing mode. The comment above the 133 check still names one mode by its older label and probably deserves a look so it doesn't mislead. I also need to confirm that no other references to the old member names remain elsewhere in the project.

Tests should cover each of the four modes against each affected field. For 117, 118 and 127, Indywidualnie and SamotneMatki with a zero value must yield the error, and Wspolnie and ZeZmarlym must not. For 130 and 132, a spouse PIT/D amount must be included only under the two joint modes. For 133, with 131 = 1001 and 132 = 0, Indywidualnie should give 1001 and every other mode the rounded half. These checks catch any swapped mapping.